When stray bytes in the stream look like an AgriBus preamble and their length field claims a frame larger than the receive buffer can hold, the decoder keeps waiting for a frame that never comes. The valid frames right after those bytes are held back and not delivered. The decoder should drop the bogus header and go on to decode the following frames normally.

In the AgriBus branch of the decoder, once three bytes are stored, FrameLength is computed as the header size plus the little-endian length from bytes 1 and 2 plus the CRC size. Nothing checks that value against ReceiveBufferSize. A garbage 0xAD followed by 0x30 0x75 claims a frame of about 30,000 bytes, so the decoder keeps accumulating and the real frames behind it are probably stuck until that count is reached. The UBX branch apparently already rejects lengths past the buffer. I'll copy that check: if ReceiveBufferSize is less than FrameLength, call Resync() right after computing the length. Resync should hand the stored bytes after the false preamble back for rescanning, but I still need to confirm that it does.

The test feeds 0xAD 0x30 0x75, then a steer-status frame, then a NavSat frame. It asserts that exactly AutoDriveSteerStatus and then SerialData come out, in order. That shows the bogus header is dropped and nothing after it is lost or duplicated.